Processing a skeleton's animation clips throws a NullReferenceException when any clip has no name. A nameless clip should not abort the dashboard. Named clips should still be renamed and capitalized as they are now, and nameless clips should be left unchanged.

In the loop over `anims`, each `AnimationClip` is handled in two steps. If its `Name` contains "ANIMATION" case-insensitively and `source.G()` is not blank, the name is replaced with `source.G()`. Then, if the name is longer than one character, its first letter is upper-cased. Both checks dereference `anim.Name` directly, so a clip whose name is null throws at `ToUpperInvariant()` before either step runs. Clips loaded without a name probably arrive this way.

I'll add a null check to the front of each condition rather than wrapping the whole body. The second check has to evaluate `anim.Name` again because the first step may have replaced it, and `source.G()` could in principle return null there. Returning early or skipping the clip would also skip any later per-clip work in the loop that uses `bonePositions`, so guarding only these two checks is the smallest fix. A null name stays null. An empty name still fails the length check. A test should cover a null-named clip (no exception, name stays null), an "Animation"-style name that gets renamed and capitalized, and a one-character name that is left alone.